Request signatures sometimes come out wrong when several requests are signed at once, because signing runs on thread-pool threads. Signatures made concurrently should match those made one at a time. Separately, the cached server-time offset is reused indefinitely once measured. It should be trusted only while it is recent, so clock drift does not stale the signed timestamps.

Today `GetSign` looks up an `HMACSHA256` per secret key in the static `_hmac` dictionary, creates one on a miss, and calls `ComputeHash` with no synchronisation. Two threads can then write to the `Dictionary` at the same moment, or hash through the same HMAC instance at the same moment. Neither is meant for concurrent use, so signatures can be corrupted. A `ConcurrentDictionary` would only protect the map, because the shared instance would still be hashed concurrently. A fresh HMAC per call would throw away the caching the comment describes. So I take a lock on `_hmac` around both the lookup-or-create step and the `ComputeHash` call, copy the hash out into a local, and build the rest of the signature outside the lock. I also update the doc comment to state this rule.

In `ServerTimeProvider`, the cached `_diff` is reused whenever `_error` is under `ErrorLimit`, with no check on its age. I add the condition that `DateTimeOffset.UtcNow - _lastUpdate` is below `ExpireTimeout`, 90 seconds per the comment. I still need to confirm that `_lastUpdate` is set wherever `_diff` is measured and that `ExpireTimeout` is defined. Otherwise the first check always fails or never does.

A test should sign a couple of thousand timestamps sequentially and then under `Parallel.For`, and assert that both runs give identical signatures.